In the unit-conversion form, the height and weight text boxes (meterHeightBox, lbWeightBox, kgWeightBox) send their escape notifications to a handler named convertBut_ButtonPressEvent. That name suggests it belongs to the Convert button, but it actually handles key events coming from the text boxes. Anyone reading the form wiring or the handler gets the wrong idea about what fires it and where to look when escape behaviour misbehaves. The handler should have a name that says plainly it handles the text boxes' escape event. Runtime behaviour must stay exactly as it is.

Right now each of the three jComTextbox fields subscribes its EscapeEvent through a jComTextbox.EscapeEventHandler delegate that points at convertBut_ButtonPressEvent. The handler takes the sender and a ButtonPressEventArgs. When e.isReturn is false, it calls escHandler() so the form's escape logic runs. Nothing in the handler relates to a convert button. The name is simply misleading, and it sits next to other text-box handlers with clear names, such as textbox_Leave and the per-box TextChanged handlers.

I'll rename it textbox_EscapeEvent. That follows the existing textbox_Leave pattern and names the event it serves. The alternative would be separate per-box handlers. That adds nothing, because the body never looks at which box sent the event, so one shared handler is still the right shape. The signature has to stay (object, ButtonPressEventArgs) so it still matches EscapeEventHandler. All three subscriptions must be updated together, otherwise the build breaks. I should also search the project for any other reference to convertBut_ButtonPressEvent, such as an actual convert button wired to it or designer code. If a real button depends on it, that wiring needs a deliberate decision rather than a blind rename.

This is a rename only, so behaviour must not change. Escape (non-Return) presses in any of the three boxes should still reach escHandler(), and Return presses should still skip it. Any handling below the lines I'm touching stays the same. A quick manual check is enough: press Escape in each box and confirm the form's escape action runs. A test, if I add one, should raise EscapeEvent with isReturn true and with it false, and confirm escHandler is reached only in the false case.